This form's code has redundant and unused bits. A button name is built by copying an int's string into a char array and back. A folder-click handler parses an index into a local that nothing reads. A file dialog's already-string FileName gets .ToString() again. These make the code harder to read and draw compiler warnings. Clean them up with no change in behavior.

In the loop that creates the row buttons, b.Name is "button" plus new string(i.ToString().ToCharArray()). That just rebuilds the same string, so "button" + i.ToString() gives an identical name. The comment says bArr_Click parses that suffix back to a row index, so the format must not change, and it doesn't. In the folder-browse handler, bName has "button" stripped and goes into Convert.ToInt32 to set butName. In the lines I'm touching, nothing reads butName afterward. I should confirm that across the rest of the method before deleting it.

Removing the conversion also removes a possible FormatException if a sender's name weren't numeric. Since these buttons are named by the loop, that shouldn't happen. ofd.FileName is already a string, so the ToString call goes. Sibling files get the same unused-local and redundant-ToString cleanup. A test should confirm that clicking a row button still sets the right panel's textBoxThree and that the config path text box gets the chosen file.